By day the maze gates are meant to stand open, yet a player walking north from the hub still cannot get through the gate into the maze. Something in the gateway keeps stopping them. The door leaves should hang from the outer jambs and meet at the centre, with their seal edges at the seam. When the gates open, each leaf should slide outward into the wall and leave a clear path. The thin glowing seam line should only be decoration, never something the player can collide with.

Each gate wall is currently built from two door boxes placed straight on the wall at ±1.7 on x. There are also two edge strips at ±3.5, out at the jambs. The seam core and glow strips sit at the centre, and both keep the colliders that `Shape` gives them. So even with the doors fully open, two thin colliders still stand in the middle of the doorway, and a player walking through the seam runs into them. The edge strips are also on the wrong side: a seal edge belongs where the leaves meet, not where they are hinged.

I want each leaf placed under its own child transform, with its pivot at the jamb (±3.4). Inside that child the box is offset back toward the seam, so the leaf is still centred at ±1.7 as before. That gives `MazeGates` a single transform per leaf to slide outward, A toward +x and B toward -x, into the wall. I'm building A and B in one loop over a side sign so the mirroring can't drift between the two. The edge strips move to ±0.1 so they line the seam. I still need to check how `MazeGates` finds and moves the `GateDoor_` and `GateEdge_` objects under the new hierarchy. It probably matches by name, so the child keeps the same name as the box. For the seam strips I'll destroy the collider straight after creating them, rather than adding a separate collider-free helper.

The test should run the real client scene offline at daytime with the clock pinned. It picks a hero, places the player at z 44 facing north, holds W, and steps frames. It should then assert three things: `Openness` is 1, the player ends beyond z 56, and the player is no longer inside the hub. That pins down that an open gate is actually passable and not just drawn open.